The scripted scene setup does not behave like the real game around the game-over screen. Closing the rate prompt or the double-coin offer leaves the Android back key pointing at pause rather than the garage button. The double-coin button never closes its offer, and declining the offer seems to run the game-over flow a second time. Menu music may start on its own before the audio manager starts it. Helper-made objects do not sit at their parent's origin. A scripted collision lasts only one engine step. Tests need all of these to match the real scene.

Today the game scene wires the rate prompt so that both the later button and GiveRate just hide ratePopup and then call NeverRate or GiveRate. The double-coin offer's cancelOfferButton hides doubleOffer and then calls ui.ActivateGameOverPopup(). The doubleButton gets parented under the offer but has no listener of its own here. The AndroidBackButtonHandler is created only at the very end of the scene build, where its defaultButton is set to the pause button. So nothing ever tells it that once a pop-up is dismissed, the back key should act on garageButton.

The offer sits on top of the game-over pop-up, so that pop-up is probably already up when the offer is declined. Calling ActivateGameOverPopup again likely re-runs the game-over path, with its banner and interstitial counting, a second time. Declining should just hide the offer. I want one small helper that returns a UnityAction which hides a given panel and calls RegisterActionButton(next) on the back handler. That way the rate prompt, the double button and the cancel button all share the same behaviour, and the next panel to get this treatment is a one-liner. For the rate prompt I build the closing action once and call it before NeverRate or GiveRate, so the existing side effects stay. To do this the back handler has to exist before those listeners are wired. So I create it right after the canvas fields are filled, and at the end I only set back.defaultButton = pause instead of adding the component there.

The menu music AudioSource is handed to AudioManager, which plays it. If playOnAwake stays at its default, the clip could start before the manager decides whether music is enabled. So I turn it off and leave a note that AudioManager plays it.

The Make helper parents a new GameObject, but assigning transform.parent keeps the world position. A child of a moved parent then ends up offset rather than at the parent's origin, which is not how objects authored in a scene look. Setting localPosition to zero after parenting fixes that. It matters for anything positioned relative to the bus, such as the bumper the fuel-mode explosion test checks.

The "hit" script command sends OnCollisionEnter to both sides, takes one EngineLoop.Step, then sends OnCollisionExit. One step is too short for anything that reacts over time while the contact lasts. So I let the command take an optional fifth word as a duration and run EngineLoop.Run for that long, falling back to EngineLoop.step, so existing scripts keep the same one-step timing. The optional normal in words three and four stays as it is, so the duration only parses when a normal is also given. That is acceptable, but worth documenting in the tests.

Tests elsewhere need to follow. Anywhere a crash brings up the double-coin offer, the script must now tap cancelOfferButton before LoadScene2 or garageButton. The interstitial count should stay at zero after declining. A test should check that after dismissing the rate prompt or the offer, the back key fires garageButton, and before that it fires pause. It should also check that the bus's AudioSource is playing on a normal drive, and that a longer "hit" duration actually advances the engine by that amount.